The admin export can write out users, tests and stems, but not scores. Exporting scores does nothing useful, so saved results cannot be backed up or moved with the rest of the data. Exporting scores should write them all to the chosen file, so that an import brings them back.

The export branch looks at the type of d.Object and serializes the matching collection with Weldalia.Utils.Crypto.Serialize. It handles User, Test and Stem, but a Score export falls through every case. Then "Success." is logged with nothing written. Scores are not held in one flat list the way Host.Users and Host.Tests are. Each Test carries its own Scores, so there is no ready array to pass in.

I'll add a Score branch that collects every test's Scores into one List<Score> and serializes it as an array. That matches how the other branches hand over arrays. It gets the full score set without needing a new host accessor. Tests with no scores just add nothing. The test should export scores alongside tests and stems, check that the log lines match, and delete the scores. Then it should reimport and confirm the restored score row shows the right date, user, numbers and flag. The import side probably needs a look to be sure it accepts the Score array.